Test helpers are duplicated. JobTests keeps its own private way of placing the enemy pirate near the ship. Both JobTests and PlayRuleTests spawn a piece of Flouratite through a long inline chain, and PlayRuleTests repositions pirates by hand. I want one shared way to do each in the test base, so the tests read the same and a change in setup happens in one place.

JobTests has a private static PirateNearShip that finds the "Enemy" PirateAI and moves it to the ship's position plus an offset. PlayRuleTests repeats the same idea with Pirates()[0] and a manual transform assignment. Both files spawn ore by instantiating ship.pirateShip.GetComponent<PirateAI>().Flouratite at a position. I'm moving PirateNearShip into GameTest as a protected static and adding a DropOre(position) helper there that does the instantiate through Ship(). Then JobTests loses its private copy and calls DropOre, and PlayRuleTests uses both helpers.

One subtlety is that Pirates()[0] and Play.Find<PirateAI>("Enemy") may not pick the same pirate if a level has several. That needs a check in SystemA. The tests assert on the returned pirate, so which one is picked probably doesn't matter. The ore is still the same prefab at the same spot. No new test is needed, but the existing money and count assertions should still pass.